The instalment simulation fails in a few edge cases. A single-instalment plan with no fixed interval loses its down payment flag. When "always due on the same day" is on, a target day that a month lacks, such as the 30th in February, throws. A count of zero or less throws instead of producing one instalment. In the fixed-day schedule, an earlier month's shortened day carries into later months instead of going back to the configured day. I want these cases to produce sensible schedules without throwing, so that customers see correct due dates.

In the term-based branch, the schedule is chosen by a guard that reads `(qtdParcelas == 1) && this._intervaloDiasFixo.GetValueOrDefault(0) == 0 && (idnEntradaAux = false)`. The last operand is an assignment, not a comparison. It always yields false, so the single-instalment shortcut never runs, and the `while` loop over `prazos` produces the instalment anyway. The assignment still has a side effect. Whenever the first two operands hold, which means one instalment and no fixed interval, `idnEntradaAux` is silently overwritten with false. Any down payment logic that reads it afterwards then behaves as if no down payment was chosen.

Fixing the operator to `==` would wake up a shortcut that puts the instalment on `dataBase` and ignores the term's days, and that is not what I want either. I'd rather remove the branch and always run the loop. A single term then gets its days counted like any other, including the rule that a 0-day term moves by the days in the current month, and `idnEntradaAux` keeps the value computed earlier. The loop body stays as it is. It takes the smallest remaining `dias`, advances from `dataBase`, resets `proximoVencimento` and removes the used `prazo`. I will leave a short comment where the branch was, so nobody brings it back.

The "same day" adjustment applies only when `idnVenceSempreMesmoDia` is true and `intervaloDiasFixo == 30`. It builds `new DateTime(year, month, diaAlvo)` for every instalment after the first. `diaAlvo` already maps 31 to 30, but 30 still fails in February, and 29 fails in a non-leap February, so the constructor throws. I'll clamp with `Math.Min(diaAlvo, DateTime.DaysInMonth(...))`, the same idiom the fixed-day branch already uses, and update the comment to mention the month-length limit.

In the fixed-day branch, `_qtdParcelas.GetValueOrDefault(1)` maps null to 1 but passes 0 or negatives straight through. The comment even says 0 makes a later division throw. I'll treat any non-positive count like null and fall back to 1. I'd rather not reject the input, because this is a simulation and one instalment is the natural reading.

Also in that branch, after `AddMonths` the day is reset to `diaVenc` capped by the month length. The comment states the aim, which is that an earlier clamp to the 28th should not stick. `diaVenc` is probably a working value that can itself end up clamped, and if it does, every later month keeps the short day. Reading the configured `_diaVencimentoFixo` and using `diaVenc` only when it is null restores the intended day each month. I still need to check how `diaVenc` is set above, to confirm the two really can differ and that the fallback is correct when the fixed day is absent.

Tests should pin down the following. A one-instalment plan with no fixed interval and a down payment keeps the down payment and dates the instalment by its term. A single 0-day term lands one month-length after the base date. With the same-day option, an interval of 30 and a first due date on the 30th, the February instalment falls on the last day of February and the months after it go back to the 30th. A 31st first due date becomes the 30th. Counts of 0 and of a negative number each yield exactly one instalment and do not throw. A fixed day of 31 across January, February and March gives 31, 28 or 29, then 31.